When the screen manager refreshes its screens, anything subscribed to its configuration-changed event is never notified, even though the screen comms have just been rebuilt. Listeners that cache screen state go stale. Refreshing should tell each subscriber exactly once, and a GUI test should guard that.

RefreshScreens walks the screens, advancing screenIndex and rebuilding the screen comms. It then returns without raising OnScreenManagerConfigurationChanged. So the event exists on IScreenManagerComm, but a refresh, which is the clearest case of the configuration changing, never fires it. I'll raise it once, at the end of RefreshScreens, after the loop has finished. That way a listener sees the full rebuilt set and not a half-updated one. Raising it per screen inside the loop would flood subscribers and show them partial state. I'll use the null-conditional invoke so a refresh with no subscribers still works.

The test belongs with the GUI tests that run against s_app.Session.ScreenManager. It subscribes a counting delegate, calls RefreshScreens(s_context), and unsubscribes before asserting, so shared state doesn't leak into other tests. It should check the count is exactly 1. That pins down both that the event fires and that it fires once per refresh, not once per screen.